When a call is not going to the server (no dispatcher, or no valid connection or object id), it is run against the local object. That local call finds the target method by name only. If the local type has overloads under that name, such as several Add methods, the call can fail with an ambiguity error. It should instead run the overload whose parameters match the calling method. Local mode should behave like the remote path for overloaded methods.

The helper walks the stack to the calling frame at _callStackLevel and takes its MethodBase o. It then decides how to dispatch. If there is a dispatcher and both connectionId and objectId are positive, it calls CallServerMethod with the MethodInfo. Otherwise it calls localObject.GetType().GetMethod(o.Name). The name-only GetMethod throws AmbiguousMatchException when the type declares more than one method with that name. That exception is raised outside the try that wraps Invoke, so it escapes instead of being returned as the result. The comment above the branch even warns that an overloaded name like Add can raise this error.

The fix is to look the method up by name together with the caller's parameter types, taken from o.GetParameters(). That resolves exactly to the overload whose signature mirrors the proxy method. I prefer this over looping GetMethods and matching on the runtime types of _parametersValues. Null arguments defeat that kind of matching, and the caller's declared signature is the real contract. A null result from the signature lookup still hits the existing DispatcherException, so a type lacking a matching overload is reported as before.

One edge case: ref or out parameters give by-ref types, which GetMethod matches exactly, so that should be fine. A test should put two Add overloads on a local object and check that each proxy call invokes the matching one. The stale comment needs updating too.